The DWG import test class mixes fast parser checks with one heavy end-to-end test of the import dialog flow. That test scripts console input, looks up a UI dialog by title, steps engine frames and scans the scene for renderers. It is slow and fragile, and it repeats ground that broader scenario tests probably cover. The class should hold only the parser-level checks.

Right now `ImportFromDialog_ShowsDrawing_KeepsItOnBadFile_ClearRemovesIt` writes a good drawing and a bad "notes.dwg". It queues both paths on `HostConsole.In` and calls `DwgImportManager.Instance.ImportFromDialog()` twice. It then checks three things. First, that `HasDrawing` is true with two shapes and the layers "0" and "PATH". Second, that the bad file brings up a "DWG Import" element through `UIDriver.Find` while `ActivePath` stays on the good file. Third, that after `ClearDrawing` and `EngineHost.Frame()` no `DwgDrawingRenderer` is left. That one test is what ties this class to the UI driver, the console stub, frame stepping and the manager singleton. The rest of the class calls `DwgSafezoneParser.TryParse` directly. I am dropping the test rather than splitting it, because the same kind of manager/UI round-trip tests are being removed next to it: reference images, selection placement and visibility, and safezone visibility. Coverage of the manager probably belongs to the scenario tests that already place a drawing through the real shell.

Once the test is gone, `UnityEngine.UIElements` is unused here, so its using goes too. `UnityEngine` stays because the parser tests still use it. The remaining parser tests must still pass as they are, including the one that rejects an open polyline and expects a null polygon. I will also check that no other test in the class depended on state the removed test left behind in `HostConsole.In` or on the manager singleton.